The local variable holding a level's best time is misspelled as "recoredTime" in two places in the map-levels interface code. One is where a selected level's info panel is filled in, and the other is where the in-game level info and earned stars are computed. The typo makes the code harder to read and to search, and it invites copying the misspelling elsewhere. The variable should be spelled correctly throughout, and star display and star counting must behave exactly as they do now.

In the method that sets `selectedNivel` and fills the level panel, the record is read from `level.GetRecordTime()` into `recoredTime`. It is then passed to `CheckStar` three times, once for each star against that star's time goal. `ShowLevelInfoInGame` does the same with `StaticData.GetCurrentLevelRecord()` and the `selectedNivelStar*TimeGoal` fields, and it counts how many `CheckStar` calls return true. In both places the only issue is the misspelled local name. Nothing about the logic is wrong.

The fix is to rename the local to `recordTime` in both methods and update every use. Each variable is local to its own method, so nothing outside these methods refers to it and the rename cannot change behaviour. I am deliberately not touching other oddities in this code, such as `NivelText`, `selectedNivel` or the Spanish-flavoured field names. Renaming serialized Unity fields like `NivelText` could break inspector references, and that would be a different, riskier change. I will keep the scope to this typo.

No new test is really needed for a rename of locals; a successful compile is the main check. If star logic is already covered, that coverage should still show the same results. The level panel should show the same stars for a given record, and `ShowLevelInfoInGame` should return the same star count, from 0 to 3. I should also search the project for any leftover "recored" to make sure no use was missed.